Several method names across the scan-board and controller code are misspelled: GettGammaTable, GetGamamJsonStr, GetGamamUrl, GetCabnietData, GetRegGoups, GetIrCabinetGroupDataOutputOnfo, and the private SendAtuoReadCoex. The typos make the code harder to search and read. Callers end up copying the wrong spelling, and anyone looking for "Gamma" or "Cabinet" misses these methods. I want every one of them spelled correctly, with all call sites in the affected projects updated to match. No runtime behaviour should change: the same packets, gamma tables, JSON and URLs as today.

Today the gamma send paths call GammaOperate.GettGammaTable several times. One call builds the 9-bit table, one the 10-bit table, and one either the 16A table or, in another file, the shared R/G/B table. The URL-based gamma path builds its request from ControlBase.GetGamamJsonStr and GetGamamUrl. The NCP paths split the serialised space with CovertOperate.GetCabnietData. The 0x1B address write and GetICData both read ScanBoardOperate.GetRegGoups. The display-output setup feeds GetIrCabinetGroupDataOutputOnfo into Helper.GetAppend16Data. SendAtuoReadCoex is a private helper that writes to ScanBoardRegisterTable.ReadCoordinate, and it is called from two send sequences in this file. Every one of these names is a typo. The behaviour behind them is fine.

So the need is purely about naming. I rename each declaration to its correct spelling: GetGammaTable, GetGammaJsonStr, GetGammaUrl, GetCabinetData, GetRegGroups, GetIrCabinetGroupDataOutputInfo and SendAutoReadCoex. Then I update each caller. Signatures, default parameters and bodies stay exactly as they are. For example, GetGammaTable keeps its bitDepth-driven point count and width, and its isXBit and lumRatio defaults. GetGammaUrl still returns null when nothing is selected. Named arguments such as isXBit: at the call sites keep working, because parameter names do not change.

There is one alternative: keep the old names as thin forwarding wrappers, perhaps marked obsolete, so nothing outside breaks. I am not doing that. All the callers I know of live in the same solution: ScanBoardAccessor, its Opration namespace, and ControllerLib. A clean rename keeps one name per operation and does not leave the misspelling around to be copied again. The cost is that any consumer outside the solution would fail to compile. Before settling, I still need to check whether ControlBase or the public Opration classes are referenced from other assemblies. If they are, a wrapper becomes worth reconsidering.

Several edge cases need a search. Calls by reflection or by string name, such as nameof uses, string-based lookups or configuration that stores method names, would not be caught by the compiler. I need to grep for each old spelling as plain text, not just rely on the build. XML doc comments and cref attributes pointing at the old names would also go stale. Fully qualified calls like Nova.SampleFrameWork.Common.NormalSingleton<ControllerLib.ControlBase>.Instance.GetGamamJsonStr must be updated in both the file that uses the qualified form and the one that imports ControlBase directly. SendAtuoReadCoex is private, so its two call sites in this file are the whole of its reach.

I leave everything else untouched on purpose, so this stays a reviewable rename. That includes the return values of the two URL gamma methods, which report Normal and Success regardless of the controller's answer, the order of NCP register groups, and the comments describing them. Other oddly spelled names in the area, such as CovertOperate, ConvertSpacetoData, Send1bAdressData and the Opration namespace, are out of scope for now. Folding them in would widen the blast radius, so they are better handled separately.

For verification, the main check is that the whole solution builds with no reference to any old spelling left. A text search for GettGamma, Gamam, Cabniet, Goups, Onfo and Atuo should come back empty. Any existing tests around gamma table generation, the gamma JSON payload and the NCP slicing should pass unchanged. If coverage is thin, the most useful behavioural checks to pin down are these: the table length and width from GetGammaTable for the 9-bit, 10-bit and 16A depths; the JSON field names receiverCardIds, gamma and type from GetGammaJsonStr; and the byte range GetCabinetData returns. That confirms the renames altered nothing observable.